In the minions collection screen, once the diamond tab has been opened, switching to another category (for example silver) leaves the diamond list visible and its tab button still looking active. Selecting any category should show only that category's list and highlight only its button.

The category selection handler resets the screen before showing the chosen tier. It hides the normal, bronze, silver and gold scroll views and sets their button images to the inactive sprites. The diamond scroll view and diamond button are left out of that reset, and a comment even notes that the diamond view stays active once opened. So after choosing category 4 and then 2, the silver and diamond lists are both on screen and the diamond button keeps its active sprite. The fix is to treat diamond the same as the other four by hiding diamondScrollView and setting diamondBtnImg to diamondUnactiveSpr alongside them. I'll drop the comment too, since it would no longer be true.

The per-category branches further down should then re-enable only the tier that was picked. I haven't re-checked that the diamond branch still re-enables its own view and button after the shared reset, so that needs a look. The test should select category 4 and then 2. It should assert that SilverScrollView is active, that NormalScrollView and DiamondScrollView are inactive, and that the silver button shows its active sprite.